In FieldManager's startup code, the local variable that randomizes the arch rotator's Z angle is named after the outer rotator. A comment has to flag the mismatch. The name should match the rotator it actually touches, so readers aren't misled about which obstacle gets randomized.

At startup, FieldManager reads archObsRotator.eulerAngles into a Vector3 called outerObsAngle. It sets that vector's z to Random.Range(0f, 360f) and writes it back to archObsRotator. The behavior is right: only the arch rotator gets a random starting Z angle. The name points at outerObsRotator, though, and the comment admits the mismatch with "despite the variable name." That is a trap for anyone who later wants to randomize the outer rotator too. They may think it already happens, or reuse the variable by mistake.

I could also randomize the outer rotator to match the name. That would change gameplay, and nothing asks for it. So I'll rename the local to archObsAngle and shorten the comment, leaving the logic alone. The variable is local to this block, so nothing else needs to change. No test is needed beyond confirming that only archObsRotator's Z angle still varies between runs.